Loading a record by its ID columns, such as a keyword or agency variable name, only finds the row when the case matches exactly. IDs are names and used to match regardless of case on the product's SQL Server, so a lookup by name should match case-insensitively and find rows that differ only in letter case.

LoadByID builds a WHERE clause from m_IDColumns. It falls back to LoadByKey when there are none. Otherwise it writes one "column = @pN" term per ID column, with the value read from UnderlyingDataStore, joins the terms with AND, and passes them to LoadWhere. That plain equality follows the database collation. On a case-sensitive store, a name differing only in case finds nothing, which is not how these names behaved before. Callers that check whether a named row already exists probably rely on this, so I am fixing it in the shared method rather than in each component.

I read each value first. String values get a term that wraps both the column and the parameter in UPPER. Non-strings, such as integer keys or dates, keep plain equality, since UPPER makes no sense for them. Parameter numbering still comes from values.Count, so @pN stays aligned with its value. I also update the summary to say the match ignores case. A null string is not "is string", so it keeps the equality form. A test should load a row by a name in different case and find it, and a mixed string and int ID set should still bind its parameters correctly.